Schedule reapplication in the calendar day service misbehaves in three ways. When the company-wide reapply fails, the transaction is rolled back but the error is swallowed, and the log still says "Schedules applied and commited". Reapplying for one user with a start time that has a time part misses that day's stored row and can create a duplicate calendar day. During pattern sync, a pattern that lies entirely outside the sync period makes UpdateSchedules throw and ends the whole job. Failures should surface, stored days should be found, and out-of-range patterns should simply be ignored.

In the company-wide reapply, the catch block logs the error and calls RollbackAsync, then falls out of the catch. Execution continues to the LogInformation call, so a rolled-back run produces the same "applied and commited" message as a real commit, and the caller never learns it failed. The comment above the log admits this. I will rethrow with a bare throw after the rollback, which keeps the original stack trace, lets the caller see the failure, and means the success message is only reached after a commit. I am not swallowing and returning a status instead, because the caller currently has no way to tell success from failure.

In the per-user path, the repository query compares c.Day against startDate and endDate as given. If startDate carries a time of day, that day's stored row, probably kept at midnight, fails the lower bound and never loads. The lookup by day then finds nothing and a new row is created, which gives a duplicate. The comment notes that the company-wide path truncates its bounds, so I will compare against startDate.Date and endDate.Date in the query. The match itself, c.Day == day, stays the same. Whether the days EachDay yields line up with stored Day values at the date level still needs a look, and I will correct the comment to describe matching on the date part. The schedule and blocked-date lookups still receive the untruncated values. I leave them as they are for now, though they probably deserve a check.

In the pattern sync, the range passed to UpdateSchedules is clamped to the overlap of pattern and period. When the pattern starts after endDateTime, or ends before startDateTime, the clamped start exceeds the end. UpdateSchedules then throws "EndDate can't be lower then StartDate" and ends the job for every remaining pattern. Rather than loosening that guard, I will skip such patterns before the call. A pattern with a null EndDate is only outside the period when it starts after it.

Tests should check that a failing reapply throws and does not log the commit message. A per-user call with a start time part should reuse the existing row. A sync containing a pattern that lies fully outside the period should finish and still process the other patterns.